Many of our forms close themselves by disposing, and when a form is shown modally this leaves the caller with no defined dialog result. In the rename form this happens on cancel, after a rename, on an invalid .dwg and on an AENGEDEF failure. Every one of these exits should report a consistent Cancel result, so callers of ShowDialog behave predictably.

Today frmRenomear leaves through four paths, and each calls Dispose(True) without setting DialogResult. The four are cmdCancelar_Click, the end of the rename handler (the comment says the form is disposed after either rename whatever its result), the "arquivo .dwg inválido" branch, and the branch where Ret = 0 from the AENGEDEF update. When the form runs under ShowDialog, tearing it down this way bypasses the normal modal close, so the value the caller gets back is not set by anything in this form. The same pattern runs through many other forms: close buttons, cancel buttons and post-save exits. My fix is to assign Me.DialogResult = DialogResult.Cancel just before each Dispose. I leave the Dispose call in place because several Disposed handlers clear global form references, and callers rely on that.

I use Cancel on every path, including the one after a rename. That matches the other forms and does not claim a success the code never checks. In the invalid-dwg and AENGEDEF branches, execution carries on after Dispose; that behaviour does not change and still needs a look. A test should open the form modally, take each exit, and assert that ShowDialog returns Cancel.